When the app remembers a logged-in user, it writes the password in plain form into the local SQLite database alongside the email. We want the database to hold only the email, with the password kept in the platform's secure storage. Auto-login on the next start must still work.

Today the Android activity builds a UserData row holding both PredictionWebFragment.emailtxt and passtxt, and inserts it. On startup it reads that row back into both fields, and on logout it drops the table. So the password sits in myworldcup.db3 in the documents folder. I plan to leave the UserPassword column in place so the schema and any existing rows stay compatible. I will simply stop filling it and move the value into Xamarin.Essentials SecureStorage under the key "UserPassword". The read path then fetches it from there, and logout calls SecureStorage.Remove next to DropTable, so no stale password is left behind. The calls block with Wait and Result because the surrounding code is synchronous. The reads already sit inside try/catch.

The test should open the same database file after login and assert two things. There is exactly one UserData row with the user's email, and its UserPassword is null. Then it restarts with the stored user kept, which still has to land on the web panel. That proves the password is recovered from secure storage.